When the selector switch is rerun after the selector has already been updated, the idempotent "SelectorAlreadyUpdated" reply is reported under the IIS subsystem. A real switch is reported under ProfilerSelector. Both outcomes should carry the same ProfilerSelector subsystem so that consumers grouping results by subsystem see one consistent picture.

In SelectorSwitch, RequirePhase accepts a journal in either the Deregistered or the SelectorUpdated phase. When the phase is already SelectorUpdated, the method publishes Idempotent("SelectorAlreadyUpdated") tagged with InstallerSubsystem.Iis and returns Success. Otherwise it goes on to transitionEngine.SwitchSelector. The comment describes this split on purpose, but the split is the problem. A rerun of the same step gets attributed to a different subsystem than its first run, so anything that filters or aggregates by subsystem loses the idempotent case or counts it against IIS.

The fix is to publish the idempotent reply under InstallerSubsystem.ProfilerSelector and to update the comment so it says both paths share that subsystem. The Success exit code and the message text stay the same. A test should drive SelectorSwitch with a journal already in SelectorUpdated and assert that the published result names ProfilerSelector with "SelectorAlreadyUpdated" and that the exit code is Success. It should also check that SwitchSelector is not invoked. It is probably worth checking whether any other idempotent branch in the coordinator has the same kind of mismatch.